The ad growth speed-up button in the room view misbehaves. For the second half-hour after an ad boost it reappears and the countdown disappears, but tapping it only shows a message because the ad cannot actually be used yet. The button and countdown should follow the real cooldown of one hour, so players never see a button that does nothing. While here, the doc comment on the item sort comparer states the price order backwards and should be corrected.

Right now the per-frame update treats the ad speed-up as cooling down while less than 30 minutes have passed since `m_lastJiashuTime`. During that time it hides `btnshengzhangup` and counts down to `m_lastJiashuTime.AddMinutes(30)`. The click handler is stricter: it only runs `SeeAdd` when `stamp.TotalHours > 1`. Its own comment admits the gap. Between 30 and 60 minutes the button is visible but only gives a message. The click gate is what the game really enforces, so the display is the part to fix, not the gate. Shortening the gate to 30 minutes would change the game's rules rather than fix the UI.

I'll have the update hide the button while `TotalHours <= 1` and count down to `AddHours(1)`. Using `<= 1` makes it the exact complement of the handler's `> 1`, so no instant is left where the button shows but refuses, not even exactly at the hour. The `hh\:mm\:ss` format still covers a one-hour span. The handler's comment needs rewriting to say the two now agree. It should also note that the 30-minute figure is how long the boost itself lasts, which is probably where the mix-up started.

The `SortItem` summary says a higher `bPrice` comes first. As I read the comparer it favours the lower price, and I should recheck the body before changing only the comment. A test should set `m_lastJiashuTime` to 59 minutes, exactly 60 minutes and 61 minutes ago. At 59 and 60 the button should be hidden with a countdown. At 61 it should be shown, and a click should reach the ad.